The dual-lightmap vertex light script is hard to read. Its local variables have generic or numbered names that say nothing about what they hold: a generic array, a bare boolean flag, numbered indices, a vector named after its type. There is also a second colour variable that is only an unchanged copy of the first. Anyone tuning how the light colour and position reach materials has to trace each value by hand. The script should read clearly, with names that describe each value's role. Lighting results must stay exactly the same, including shader globals, per-material values and property blocks.

The script has three ways of pushing the light to renderers. With set_global_color it sets a shader global. With use_shared_materials it writes to each material in m_shared_materials_list. Otherwise it fills a MaterialPropertyBlock. The shared-material list is built once. A UnityScript array called array1 collects each renderer's sharedMaterial, and a linear search using a boolean called flag and a counter called index1 keeps duplicates out. The result is then converted to a Material[]. The light-push code computes a colour, stores it in color_1, and builds a Vector4 named vector4 that holds the transform position with 1/radius² in w.

None of this is wrong. The problem is that the names hide meaning. array1 is the list of unique materials. flag means "this material is already in the list". vector4 is the light position packed for the shader. color_1 is a second local that only ever holds the value of color, which is fully set, alpha included, before the copy. I'm renaming them to materials, listed, material_ix and light_pos, and dropping color_1 so every use reads color directly. This matches the naming cleanup in the other scripts being touched now, where locals like num, flag and val become names such as score_sum, broken and item.

I'm using plain renames and not restructuring anything. The while loops with manual increments, the Extensions.get_length calls and the UnityScript array could all be rewritten more idiomatically, for example as a HashSet or a foreach. That would widen the change, though, and would make it harder to confirm that behaviour is identical. Keeping the control flow exactly as it is means the only thing to review is that every occurrence is renamed consistently.

The main risk is name collisions. In the block that pushes values to shared materials, the old code used index1 for the material loop, probably because an `index` is already declared elsewhere in the enclosing method scope, and C# rejects a nested redeclaration. So I'm naming that counter material_ix and not reusing index. In the list-building loop, index still counts renderers and material_ix counts the materials found so far, so the two stay distinct. Removing color_1 is exact because Color is a value type and color is not modified after the copy was taken. The block that multiplies color by 2 when setting the shared-material colour stays as it is. I'm only renaming its vector there, and the extra factor should not be touched as part of this change.

Nothing else should need to change. The shader property names _LanvoraDualLMLightColor and _LanvoraDualLMLightPos, the radius-based w component, and the Clear-then-Add pattern on the property block all stay the same. The rename stays inside method bodies, so no other script or serialized field is affected.

To verify, the script has to compile, which catches any missed rename or scope collision. After that, the check is behavioural: in a scene that uses each of the three modes, the global colour, each shared material's colour and position, and the property-block values should match what they were before. The de-duplication should also still leave one entry per distinct shared material when several renderers share one.